Annotation types are identified across the app by bare numbers (1, 16, 256, 4096), scattered through the converter that turns a type id into a display name and through several view models. Nobody can tell what 256 means without hunting. Replace these literals with named references so the intent is readable and the values stay in step everywhere.

Right now the value converter switches on typeIdentifier with case labels 1L, 16L, 256L and 4096L, which it maps to "Note", "Highlight", "Bookmark" and "Book Ribbon". Other code repeats the same literals. The command that opens an editor compares AnnotationTypeId against 1L, 256L and 16L. The resource guide refuses anything but 1L. The removal path skips the repaint for 256. Nothing ties these together, so a typo or a changed id would break behaviour silently.

I'll switch each site to the named AnnotationTypes members (Note, Highlight, Bookmark, Ribbon) from core.sybeTor.annotations and add that using to the converter. Switch case labels must be compile-time constants, so those members probably need to be const long, not static readonly. That needs a look. The values have to match the old literals exactly, or the mapping changes. A test should check that each id converts to the same name as before and that unknown ids still reach the default.